The control's constructor fails when the remote can't be read, for example when it is null. The control is then left with no components and no realtime thread, so it can't be shown or used. It should still be fully built, just without a column heater or switchbox. The volumes configuration dialog should also be cleaned up after it closes.

Today the constructor calls UpdateColumnModuleConfiguration before InitializeComponent, because that call needs only iRemoteSM. If the remote is null or can't be read, the call throws. The catch logs the error, and everything after it is skipped: InitializeComponent, the realtime thread setup and the panel setup. I could add a null check on the remote, but other read failures would still end the constructor early. So I am making the call the last step, after the panels are hidden or shown. A failure then costs only the column module configuration. I still need to check whether UpdateColumnModuleConfiguration changes panel visibility. If it does, running it last means its choice is no longer overwritten.

Separately, SMConfigVolumes is shown with ShowDialog, and a form shown that way is not disposed when it closes. I will dispose it straight after the call returns. A test should build the control with a null remote and check that its components exist and that it disposes cleanly.